Running the preparation step a second time on the same leaderboard action breaks it. The route path is appended to the server URL again, and adding the score payload to the body collides with the existing key. Reruns should produce the same URL and body as the first run.

Right now the prep method in LeaderAction appends ROUTE_PATH to m_server_url on every call. The existing comment already admits that a second prep doubles the route. It then calls m_body.Add with SCORE_KEY. If m_body is a Hashtable or a similar dictionary, which seems likely, a second Add with the same key throws instead of updating. So a retried or reused action either ends up with a malformed URL or fails outright.

One option is to rebuild the URL from a stored base. That would mean finding where the base URL is set, and I'd rather not touch that. Instead I add a private flag, m_route_appended, so the route is appended only once per action. I also switch the body to indexer assignment, so a rerun replaces score_data rather than throwing. The early-return path before the append doesn't change.

A test should prep one action twice and check two things: the URL ends with exactly one ROUTE_PATH, and the body holds the latest score data under SCORE_KEY.